The physical startup panel can stay stuck in its busy state. This happens when the diagram, train or block changes while a request is in flight, and after stop-reset, release or adopt-locomotive replies. A successful reply that carries no startup, meaning the terminal has no open layout, is thrown away as a mismatch, so the user never sees that state. Failed stop-reset and release replies, and all adopt-locomotive replies, also show no message. Every reply should end the busy state, and users should always get feedback on failures and on adopting a locomotive.

Today the completion handler returns early, with busy untouched, when the placement context has moved on: a different diagram scope, or a train or block that is no longer listed. The stale-reply guard also compares `result.Startup?.OrganizationId` with the organization. A null startup gives null, which never equals a real organization, so a legitimate "no open layout" reply is treated as mismatched and only clears busy. Later, `terminalPreservedRows` keeps busy as it was for stop-reset, release and adopt-locomotive. Those paths also skip the message block entirely, even on failure. Together these leave the spinner up and the user without feedback.

I will clear busy and notify in the context-changed early return. I will rewrite the organization check as a pattern match, so it only rejects a startup that is present and names another organization. A null startup then reaches the existing "terminal answered but has no open layout" handling. After the switch, busy is cleared unconditionally. The message block still runs for paths outside the preserved set. It now also runs when the result failed, and always for adopt-locomotive. I am keeping adopt-locomotive in `terminalPreservedRows` rather than dropping it from the set, because that flag may be read elsewhere to keep rows. I still need to check that.

The case that fills the function slots with the three "ADD" entries currently breaks. I want it to go on into the default handling with `goto default` as well. I need to confirm that the default branch does nothing harmful for that path.

Tests should cover several cases. A context change mid-request clears busy. A successful null-startup reply produces the no-layout message rather than being dropped. A startup from another organization is still rejected. A failed stop-reset or release shows a message, while a successful one keeps the earlier message. Adopt-locomotive always clears busy and writes a message.